The BACnet object-type checks (is this object analog, binary, multistate, and so on) are reached in different ways across the internal BACnet forms: some code calls them through a fully qualified helper in the common protocols namespace, while the router grid relies on versions it picks up from its own class hierarchy. We want a single shared set of checks in the BACnet namespace that every grid uses, so that one rule decides how a type is treated and the copies cannot drift.

In the router grid class, the cell-click handler picks a state editor with bare `ObjectIsMultistate` and `ObjectIsBinary` calls. The code that fills the map button does the same with `ObjectIsBinary`. These calls probably resolve to members on the base class, and `ColumnsCount` is declared as an `override` of that base. The shared `JalvirixBACnet` helper now lives in `QuameTix.Protocols.BAC`, and its `Object*` checks take `this BACNetSrvObject`. So I point both branches of the cell-click handler, and the map-button branch, at `JalvirixBACnet`. The other grid's calls also drop their `QuameTix.Protocols.Common.` prefix and the now-unused usings. `ColumnsCount` most likely loses its base counterpart in the same move, so the `override` modifier has to go or the class will not compile.

I use the explicit static form `JalvirixBACnet.ObjectIsBinary(x)` rather than extension syntax. It matches how the sibling grid now calls the same helpers and makes clear where the rule comes from. `BacObjects` holds `BACNetSrvObject`, so overload resolution picks the server overloads, not the client ones. I still need to check whether anything reads `ColumnsCount` through a base-typed reference. Once it is no longer an override, such a caller would silently get a different value. A test should pin down that binary and multistate rows still open the right selector and render the same "index: active; inactive" map text as before.